Generated code has wrong types and prefixes for some SQL Server columns and validators. Timestamp columns come out as DateTime although they hold bytes. Sql_variant columns are not recognized. NChar and NText are misspelled. RequiredFieldValidator gets no "rfv" prefix. Emitted code should match the real type and control names.

Several switch mappings in this file are keyed on the wrong strings or give the wrong results. The first mapping turns "timestamp" into System.DateTime. In SQL Server, timestamp (rowversion) is an eight-byte binary value, so System.Byte[] is the correct CLR type. That mapping also matches "Variant", but the type name SQL Server actually reports is "sql_variant", so that case never fires and the column probably falls to the default branch. A later mapping returns "Nchar" and "Ntext". Those look like SqlDbType member names, which are NChar and NText, and generated code with the wrong casing won't compile. The prefix table has a case for "RegularFieldValidator", a control that doesn't exist, so RequiredFieldValidator never gets "rfv".

Each fix only corrects a label or a returned string. The cases keep their structure. Tests should check that timestamp maps to System.Byte[], that sql_variant maps to Object, that the NChar and NText spellings are exact, and that RequiredFieldValidator gets rfv.